When presentation assets fail to load, such as level-up frames, map, magic and stat icons, minimap images, NPC textures or magic audio, the failure is only written to the log. The game then quietly degrades. These failures should be reported as assets the client actually needs, so that missing or broken files become visible and can be acted on. The current fallback behaviour should stay as it is.

Here is what LevelUpAnimation does today. When `images.TryRead` fails for a frame, it sets `HasRecoverableFailure`, leaves the slot null so Draw skips it, and calls `PresentationAssetRecovery.LogMissing` with the profile, library name and padded index. On a recoverable exception, it disposes any frames already created, clears `_frames` and calls `PresentationAssetRecovery.Log` with `libraryPath`. Other catalogs follow the same two-call pattern: ElementStatIconCatalog, MapIconCatalog, NpcTextureCatalog, MagicAudioCatalog, MiniMapRadar, MagicIconCatalog and MapTextureCache. So the fix is to switch every such site to recording variants, `DemandMissing` and `Demand`. Those variants should probably still log but also note the asset as required.

I would rather not add a second call beside each `Log`. That spreads the policy across every catalog. It is better for the recovery helper to own it and keep the same arguments. The control flow stays unchanged: null slots, the timeline still advancing, disposal on failure.

Some edge cases need thought. A library with many missing frames records one demand per frame. I need to check whether the helper de-duplicates these. The tests should pin down several things: a missing frame still yields a null slot and sets `HasRecoverableFailure`; the descriptive name is recorded; and the exception path disposes frames and records the library path.